The main results grid on the Solnorix form goes by the vague name DGV, which reads badly next to DataGridView2 and the DGV_KeyDown handler. It should have a descriptive name. Every place that positions the autocomplete popup or the browser panes against it, or replays keys through it, should keep behaving exactly as now.

In catTool, the autocomplete popup is placed against Solnorix.DGV. dgv2.Left is the grid's Left plus the width of column 0 plus 8. popupWidth takes column 0's width only when catShowNumbers is set. The available room is then the grid width minus that amount minus 32. I want none of that arithmetic to move. The only thing that changes is which member name I reach through, now that the grid is called ResultsGrid.

A rename like this has to land everywhere at once, or the build breaks. Besides this popup code, I need to cover the pane placement in catTool, which uses a local alias that I rename too, and the menu code that replays shortcuts through DGV_KeyDown. I'm deliberately keeping the DGV_KeyDown handler name itself, so its wiring stays as it is. I should still grep for any other Solnorix.DGV reference, including designer code. A quick manual check should confirm that the popup and the panes still line up with the grid columns when numbers are shown and when they are hidden.